This helper no longer builds cleanly: the names `ModulePermission` and `RelationsManager` now seem to be ambiguous, or to resolve to the wrong type. It should keep using the `jalsaRen.Core.Data` permission and relations types, with unchanged behaviour, so the GUI project compiles again.

The file pulls in `jalsaRen.Core.Data.Permissions` through a namespace using. It creates `new RelationsManager(itemStore)` by its simple name when it removes a group relation. Probably some other referenced namespace now also declares a `ModulePermission` and a `RelationsManager`, because companion files are being touched for the same reason. A namespace using no longer settles which one is meant. I pin `ModulePermission` with a using alias to `jalsaRen.Core.Data.Permissions.ModulePermission`, which keeps every existing reference in the file unchanged. For the single `RelationsManager` construction I write the full name `jalsaRen.Core.Data.RelationsManager` at the call site.

I prefer that to an alias because a type declared in an enclosing namespace such as `jalsaRen.Core.GUI` is found before compilation-unit aliases. The other files follow the same pattern. The logic stays the same: `GetRelationDataGuid` with "GROUP", and the silent ignore when the relation is missing. A test should check that removing an existing group relation still works and that removing an absent one still does nothing.